Two glitches in the shop's ammo buttons. When I sell a weapon's last ammo with the minus button, its ammo counter stays on screen; it should disappear shortly after the sale unless I buy ammo again in the meantime. And when one weapon has ammo and I select a different weapon, its counter circle should shrink smoothly to 0.4 in 0.2 s and stay there. At the moment the shrink keeps being restarted and does not reliably settle. Both make the shop look broken, so the counter should hide after a sale and shrink once on deselection.

sprawdzanieKlikniecia runs every frame and compares the shared MasterSkrypt.Klikniety with this button's weapon number, 1 to 8. When another weapon is selected and this one still has ammo (AmmoBron1 to AmmoBron8 above zero), it tweens wyswOkrag to 0.4 and btnMinus to zero. The only thing stopping that tween from being issued again is wyswOkrag.transform.localScale.x != 0.4f. While the 0.2 s tween is running the scale is somewhere between its start and 0.4, so every frame issues a new iTween.ScaleTo. After that the tween stops only if the scale lands exactly on the float 0.4, which an eased tween need not do. So the shrink keeps getting restarted.

I'd rather guard this the way the rest of the method already works, with a boolean latch like a2, than use a tolerance compare. A tolerance would still reissue the tween on every frame until the circle got close enough, and it ties the guard to animation details. I'll add a public bool a4 that is set when the shrink is issued and checked before issuing it. That way the shrink fires once per deselection. To let it fire again after this weapon has been selected and then left, I'll clear a4 in each Klikniety == n branch, next to where a2 is set, because that is the moment this button becomes the selection again. All eight weapon sections need the same two edits, since each one repeats the pattern. I'll also reword the method's summary, because scale checks no longer act as guards.

The second problem is in the coroutine that runs after ammo reaches zero. It tweens things away, waits (0.3 s for B1, 3 s for B2 to B8), and then re-checks before calling Wyswietlacz.SetActive(false). The re-check currently requires ammo not above zero and a != true. As I understand the flag, a is true in the sold-out state and a purchase clears it. That makes this condition backwards: with no buy during the wait, a is still true, the check fails, and the display never hides. That matches the report that the counter lingers after I sell the last ammo. I'll flip all eight checks to a == true and fix the comment above the B1 check, which describes the old, inverted logic. I should still confirm in the rest of the class where a is set and cleared. If a purchase does not actually clear it, the ammo check alone still keeps the display up after a buy.

There are edge cases to think through. Because a4 is one field shared by all eight sections, it only works if a given button instance answers to a single weapon. That is probably true, but I should check that nothing else reuses this script with several weapon numbers active. If this weapon's ammo drops to zero while another weapon is selected and is then bought back without this weapon being reselected, a4 stays true and the shrink is not issued again. I'll note that for a look rather than handle it here. Subclasses override sprawdzanieKlikniecia as virtual, so I'll check whether any of them copy the old scale-compare guard.

A test should pin down both behaviours through the shop. First: open the shop, buy ammo for the first weapon, sell it back with btnMinus, wait past the 0.3 s delay, and assert that lebel_iloscAmmo is gone. Second: buy again, click btn_AddAmoo2 so that a different weapon is selected, wait about 0.3 s, and assert that the first button's wyswOkrag localScale.x is 0.4 to three decimal places. With the old guard, the repeated restarts could leave that value off. Finish by asserting that no errors were logged.

The fields stay public like the other flags, so their inspector visibility matches a, a2 and a3, and nothing else in the class should need to change.